When menu music is stopped, the music component stays active and keeps running its per-frame work even though nothing is playing. Separately, the news fetch never releases its web request after loading. The music component should go idle while stopped and come back when music restarts, and the request should be cleaned up.

Right now StartMusic either shows the current title in NowPlaying or calls ChangeSong(true). ChangeSong(false) stops BassAudioManager playback and returns, but the MenuMusic behaviour stays enabled. If it has an Update, which probably polls playback state or advances to the next track, that keeps running after playback is meant to be off. It could even start a new song on its own. Setting enabled = false on the stop path and enabled = true at the top of StartMusic ties the component's lifecycle to whether music should play. I prefer this to adding a separate "stopped" flag checked inside Update, because Unity already skips Update for disabled components. StartMusic is the only re-entry point here, so re-enabling there covers restarts. I should still check what else calls ChangeSong or relies on the component being enabled.

In News, the request used to load items is never disposed, whether it succeeds or falls back to an empty array. Disposing it just before clearing loadingNews covers both branches. A test should confirm that stopping music disables the component and StartMusic re-enables it.